Two rendering bugs in the PDF graphics layer. First, when content is drawn with an alpha value, the decision to apply opacity is made against the wrong cached values, and the stroke and fill opacity state is not restored afterward, so later drawing can get the wrong transparency. Second, applying a transform combines it with the tracked matrix in the opposite order from the one written to the page, so later positioning drifts out of sync. Both should behave consistently.

In the alpha path, the code compares `alpha` against `_penOpacity` and `_brushOpacity` to decide whether to swap opacities. What actually governs the current graphics state, though, is `_strokeOpacity` and `_fillOpacity`. Those are the fields that track what has been emitted. The swap block probably changes them, and nothing puts them back after `_stateOperator.Restore()`. The PDF restore pops the page's state, but our cached stroke and fill values keep whatever was set inside. I'll compare against the stroke and fill fields. I'll save both before the block and reassign them right after the restore, so the cache matches the restored page state. The pen and brush temporaries stay as they are.

For the transform, `_stateOperator.Transform(matrix)` emits a `cm`, which in PDF premultiplies onto the CTM. Appending on `_matrix` gives the reverse product, so the tracked matrix disagrees with the page whenever a transform is already in effect. Switching to `MatrixOrder.Prepend` matches it, and the comment should change to match.

Tests should check two things. Drawing with alpha followed by a normal draw should not emit a stale opacity. A rotate followed by a translate should leave `_matrix` equal to the effective page CTM.